On the label strip, switching Vertical on rotates the existing labels the opposite way from labels that AddLabel creates, so one strip can show text turned in two directions. The foreground brush property is also registered under the name "Brush" instead of "Foreground", which probably stops bindings and styles that refer to Foreground by name from working. Both should behave consistently.

OnVerticalPropertyChanged walks the current labels. When the new value is true, it sets a RotateTransform angle of 90, creating the transform if a label has none and replacing any transform of another kind. AddLabel gives vertical labels -90, so toggling the property gives the opposite rotation to freshly added text. I could change AddLabel to +90 instead, but that would change how every existing vertical strip reads. Matching the handler to -90 only touches labels that are rotated after they exist. The false branch still zeroes only an existing RotateTransform and leaves other transforms alone. I also update the summary so it names -90 and ties it to AddLabel.

ForegroundProperty is registered as "Brush". The registered name should match the CLR property so that XAML and binding by path resolve it, so I rename it to "Foreground". The type, owner type, default blue brush and OnForegroundPropertyChanged callback stay as they are. A test should add labels, set Vertical to true and check for -90 on each one, including a label that had a non-rotate transform. It should then set Vertical to false and check that the angle is 0. Another test should bind Foreground by name and confirm the labels pick up the brush.